In the server startup test, the checks for the loaded map name in the log and for the discovery listing on the master server only run after the one-second tick-rate measurement. Failures in registration or listing therefore show up late and mixed with tick timing. The startup assertions should sit together, right after registration is confirmed, so the test reads and fails in a clear order.

Right now the test waits until the network manager reports `IsRegistered()` and the server status shows 16 max players, then checks the tick rate of 20. Next it steps the player loop for about a second and asserts the tick count moved by between 18 and 24. Only after that does it look for "Map: SkaffaCity_Main" in the log and query the master's discover endpoint for the `server-{port}` and `net-{port}` ids. None of those three checks depend on time passing. The map line is probably logged during load, and registration is already confirmed by the earlier wait. Having them after the timing loop means a tick-count failure hides whether startup itself was correct.

I'll move those assertions directly after the `GetCurrentTickRate` check, so every startup fact is verified before the measured tick window starts. One thing to check is that the discovery listing already contains both ids once `IsRegistered()` is true. The earlier wait condition should cover this, but if the `net-` entry registers separately it could lag. The discover request then runs before the timed loop, which doesn't hurt the measurement because `ticks` is captured afterward. I'm also adding a blank line before the filler-join loop in the rejoin section to separate it visually. That has no behavioural effect.